The XML loading code in the utilities calls ToString() on attribute values that are already strings. This is redundant noise that makes the readers harder to follow. I want that clutter removed from the colour info constructor and the similar attribute reads without changing behaviour.

The ColorsInfo constructor reads Mark, FieldName, DrawingType and CellColor from node.Attributes[...].Value and calls ToString() on each result. XmlAttribute.Value is already a string, so each call returns the same text. The call adds nothing, and a reader may wonder whether some conversion is meant. Dropping it gives the same values and the same failures: a missing attribute still makes the indexer return null, so reading Value gives a null reference, and Color.FromName still gets the raw name. The ARGB fallback that follows for unnamed colours stays as it is.

The same pattern appears elsewhere in the project. The column info constructor reads Name and Type this way, SetupExtProperties reads Caption this way, and the column loader reads each column Name this way. I clean those up alongside this one so the readers stay consistent. No new test is needed. Existing loading of the colours and columns files should round-trip exactly as before, including hex ARGB colours.